In the console hangman tests, every keystroke is sent by writing to the game's standard input and then flushing, repeated by hand at each call site. One place in the losing-game test writes a digit and an already-guessed letter without flushing, so those keys only reach the game together with the next guess. They should arrive on their own, so the test really checks that the game ignores them. Every keystroke should be delivered the same way, with less repeated code.

Today the test class writes keys in five places. Type writes one char and flushes. The win test writes the upper-cased letter and flushes, then writes "\r" and flushes to close the game. The lose test writes the final miss and flushes. The odd one out is the line in the lose test that writes "1" plus misses[0] with no flush. That input sits in the buffer until the next Type call flushes it along with misses[1]. The later assertions (no "Attempts: 3", and "Wrong guesses:" listing only misses[0] and misses[1]) then cover a single burst of input, not a separate step where the game has to ignore a non-letter and a repeated guess.

I want one small private helper that takes a string, writes it and flushes. Taking a string rather than a char fits "\r" and the two-character "1" + miss. The char call sites convert with ToString. Type keeps its WaitFor("Attempts: " + attempts) and just delegates the write. The other test class is getting a similar clean-up, a property for the repeated image-source lookup, so this fits the same tidy-up.

Edge case: once the ignored keys are flushed at once, the game may read them before misses[1]. The assertion that "Attempts: 3" never shows, and the wrong-guess line listing only two letters, should still hold, and now they test the intended behaviour. No other assertions need to change. Every write in this file should go through the helper so no unflushed path is left.